The Lightroom detection has grown much heavier than it needs to be. Deciding whether Lightroom is installed currently means walking both registry views of two hives, probing a fixed list of Adobe key names, and then opening every entry under the Windows uninstall list to read its display name. All of it is wrapped in catch-everything blocks that silently discard any error. I want a short, readable check: Lightroom counts as present if the Adobe registry area has a Lightroom-named entry, or if the Adobe folder under Program Files holds a Lightroom folder. Failures should no longer be hidden.

Right now IsLightroomInRegistry loops over LocalMachine and CurrentUser and, for each, over the 64-bit and 32-bit registry views, opening a base key each time. It probes three hard-coded names (Lightroom, Lightroom Classic, Lightroom CC) under SOFTWARE\Adobe. If none is found, it opens the Uninstall key and reads DisplayName from every program listed there. The body of the inner loop sits inside a try with an empty catch on Exception. The Program Files check has the same shape: an early skip for an empty folder path, then a Directory.Exists and EnumerateDirectories test, also inside a try with an empty catch.

The uninstall scan is the costly part, since it opens one subkey per installed program. The fixed list of key names also has to be kept up to date by hand whenever Adobe renames the product. Instead, I can open SOFTWARE\Adobe once per hive through Registry.LocalMachine and Registry.CurrentUser and ask whether any subkey name starts with "Lightroom", ignoring case. That one prefix test covers all three current names and any future variant without a list, and it drops the DisplayName walk entirely. The using block disposes the Adobe key, and a null key, meaning no Adobe entry, simply moves on to the next hive.

For the folder check, I combine the special folder path with "Adobe" directly and keep the existing wildcard match on "*Lightroom*". I remove both empty catch blocks. An exception swallowed here tells nobody anything, and this fits the wider pass I am making through the code, which also drops a few defensive guards and null-coalescing fallbacks elsewhere. Any callers that relied on these methods never throwing still need a look. Any needs System.Linq, which the folder check already uses, so the import is probably in place.

Testing is awkward because both checks read the real registry and real Program Files folders, and neither can be pointed somewhere else. The behaviour I most want to pin down is the matching rule. A subkey named "Lightroom Classic" or "lightroom cc" under SOFTWARE\Adobe should count, while an unrelated Adobe subkey should not. An Adobe folder whose directory name contains Lightroom should count. The practical check is on a machine with Lightroom and one without.